Checking whether a split order is fully delivered gets the wrong answer when quantities are fractional. The per-line shipped quantity is summed as a whole number, and the ordered quantity is truncated to int. Fractional amounts, such as weights or lengths, should be compared exactly, so partial deliveries are not mistaken for complete ones.

Today GetAnzahlHack1 in TLieferscheinPos calls AggregateFunction with a 0L seed. That makes the summed Anzahl over the order's delivery notes come back as a long, so any fractional part is lost. On the caller side in JtlConnector2, the order line's Anzahl is cast to int before it is compared with that sum. Both sides are cut to whole numbers, so 2.5 ordered against 2.0 delivered compares as 2 against 2 and the line counts as covered. The fix is to seed with 0m so the sum comes back as decimal, change the return type to decimal, and drop the int cast so the comparison uses the full quantity. I will change the reasoning comment there to match.

There is a second GetAnzahlHack1 in the NewTable namespace, and it needs the same change so the two stay consistent. It keeps its guard that returns 0 without a query for non-positive order ids; that now converts to decimal implicitly. Other callers of either method that assign the result to a long or int will probably no longer compile and still need a look. A test should check that ordered 2.5 against delivered 2.0 is incomplete, and that equal fractional amounts count as complete.